The data-template and report-type identifiers in the documentation generator don't follow a consistent naming scheme. Names like Id_PBLSTR, PB_ProjectRoot, DbProcedureData, ProcedureDoc and FuncDoc hide what each one refers to. Some of them even point at report types that are unrelated to the template, such as the database node using FuncDoc. The identifiers should be named after the template or report they belong to, so the code is readable and mismatches are obvious.

Today PBStructureData takes its GlobalId from VEDataTemplateType.Id_PBLSTR, and FillData builds its hidden node with VEReportType.Id_PBLSTR. That is an opaque code shared across both enums, and nothing in it says "structure". The same problem shows up elsewhere. The database templates mix "Db" and "DB" casing. DBDatabaseData creates its node with FuncDoc, and DBFunctionData uses ItemDoc. Event review reuses MethodReport. The fix is to name each data template type after its class (PBStructureData) and each report type after its page (PBStructureReport), then update every reference to match.

I could add aliases and keep the old members, but that would preserve the confusion. Renaming the enum members directly lets the compiler find every stale use. The enum definitions and any other files that reference the old names also need updating, which means probably the report renderers and registries. If the enum values are persisted or mapped by name anywhere, such as in templates or settings, that still needs a look. Behaviour stays the same here: the node is still hidden and the same macro still runs. A test should confirm that PBStructureData.GlobalId matches Id and that the created node carries the structure report type.